IPROUnits reads the owning document's length unit late-bound and matches it by name. Any failure quietly falls back to millimetres, and yard documents are not recognised. Elements should report their document's unit through IronCAD's typed API, with the same mapping the base unit utilities use.

Today, when there is no page, IPROUnits.GetPageLengthUnits reads m_objElement.OwningDoc.LengthUnit late-bound inside a Try. It passes the value to UnitFromDocument, which turns the enum into a string and guesses the unit from substrings like "CENTI" or "INCH". Any exception returns ICUnit.MM, so a wrong binding looks like a millimetre document. The base class is moving to UnitOfDocument, which casts to IZSceneDocProperty and switches on eZLengthUnit, yards included. So this override has to stop calling UnitFromDocument.

I will TryCast m_objElement to IZElement and pass OwningDoc to UnitOfDocument. That needs the interop.ICApiIronCAD import. If the element is not an IZElement, I fall through to MyBase.GetPageLengthUnits rather than forcing millimetres. A null document or one that is not a scene doc still gives millimetres through UnitOfDocument. A test should use a fake element whose document reports Z_CENTIMETER and expect centimetres. A Z_YARD document should convert with the 0.9144 factor.